The area-number (LCA) settings screen still identifies its terminals by the old separate terminal-kind value for area numbers, and checks LC and mobile-app kinds through helpers that are going away. The rest of the tool, including the MA screen, now records a terminal's kind as its device kind. The area-number screen should load, create and save its terminals under the IXGW LC device kind. The term-count limit check should still cover the LC and mobile-app device kinds. This keeps the screens consistent about which terminal rows belong to them.

Today `_DataLoad` fetches `M_TERM` rows whose `TERM_KBN` equals `IxgConsts.ETermKbn.AreaNumber`. For each area slot it looks up the term whose `TERM_ID` matches `lca.LCA_ID`. When there is no match it creates a new `M_TERM` with that same `ETermKbn` kind. The save path builds `connectTypes` for `ErrChkCommon.UpperLimitCheckTermCount` by filtering `EDeviceKbn` values with extension calls `x.IsLc()` and `x.IsMobileApp()`. The MA screen is moving from `ETermKbn.Ma` to `EDeviceKbn.IxwMa`, and the new terminal-select dialog works from `EDeviceKbn` through `Device` helpers. So `TERM_KBN` is probably meant to hold a device kind, and this screen has to follow.

I'll switch both places that name the kind, the load filter and the default for a new term, to `EDeviceKbn.IxgwLc`. They must stay identical. If they drift apart, a term saved from a new area is not found on the next load, and a duplicate gets created. I considered keeping `ETermKbn` and mapping it to a device kind, but that keeps two enums for one column, and the MA screen is not doing that. For the limit check I'll call the static `Device.IsLc(x)` and `Device.IsMobileApp(x)` in place of the extension methods. The set of kinds should come out the same, though I still need to confirm the static helpers classify kinds the way the extensions did.

One edge case is existing databases. I need to check whether `IxgwLc` has the same numeric value that `AreaNumber` had. If it does not, stored area terms would stop matching the filter, so existing data would need converting. The lookup is by `TERM_ID`, which does not change. A test should pin down three things. Loading finds terms stored with the `IxgwLc` kind. An area with no term gets a new term of that kind. The `connectTypes` passed to the limit check contain exactly the LC and mobile-app device kinds.